Web request completion handlers decide success or failure by comparing the status against the bare literals 1 and 0. Readers have to guess what those numbers mean, and the check can drift from the task status definitions. The status checks should read by meaning, consistently across the handlers.

Today the completion handler in this file branches on `status == 1` for success and `status == 0` for failure. The same literal comes back in the upload bookkeeping, where a success removes the entry from `_uploadingFiles`, and again before the toast, where a success returns without a reply. The form's handler does the same through `case 1` and `case 0`, and only a Chinese comment says which is which. These magic numbers hide intent. They also tie the code to whatever values the task data class uses. I will compare against named status constants on `CTaskData`, `STATUS_COMPLETED` and `STATUS_ERROR`, at every site, so all the branches stay in step.

This only works if those constants equal 1 and 0. I still need to confirm that in `CTaskData`. If they differ, the success and failure paths swap or fall through, so no message is sent and uploads are not cleared. The form uses them as `case` labels, so they have to be `const`. A test should check that a status of 1 still removes the pending upload and posts the toast, and that a status of 0 keeps the record with `UploadErr` set.